When a ChartTable's columns differ in length, ChartTableToExcel2 breaks. Every column is read only up to the length of the first column, Values[0]. A shorter column makes the export throw, and the extra rows of a longer column are silently dropped. Exports should keep every row of data. The sheet should run to the longest column, and a short column should just leave its remaining cells blank, so that reports with uneven series export fully.

Today both branches of ChartTableToExcel2 loop i from 0 to values[0].Length. For each i they call values[k].GetValue(i) on every column. If any column is shorter than the first, GetValue goes out of range and the export throws. If a column is longer, the rows past the first column's length are never written. The doc comment even states this limit, so the fault is that the loop bound comes from one column and not from all of them. I will work out max as the largest Length across values and loop to that. Inside the loop I will write a cell only when i is within that column's length, so short columns leave blanks instead of throwing. The j row counter works as before: it still goes up once per kept row, so left-out rows leave no gaps. Values must still be non-empty, because Max over an empty set throws, and the doc comment should still say so.

The LeaveOutStatus branch needs the same bound. That means LeaveOutStatus must now have at least as many entries as the longest column has rows, not just Values[0]. I will update that comment and the summary. Callers that build LeaveOutStatus sized to the first column may probably need a check. Tests should cover a short first column with a longer later one (all rows written, blanks in the short one), a shorter later column (no exception), and equal lengths (output unchanged), each with and without LeaveOutStatus.